Moving a function block by dragging it with the mouse cannot be undone properly. Undo should return the block to where it was, along with its pins' data, so that the diagram's checksum still matches and the editor carries on instead of stopping with an exit message.

When a TON_S block dropped at 200,150 is dragged down by 150 pixels, its Top becomes 48. Undo should bring it back to 24. Today the move probably reaches undo without enough recorded state: the block's position may be restored but its pins are not. That leaves the stored data out of step with the drawing, so the checksum check fails and the host gets an exit message. I want the move recorded as one undoable step that snapshots the block and every pin it owns before the drag starts. Restoring only Top and Left would leave pin coordinates stale, and recomputing them afterwards depends on layout code agreeing exactly with what was saved. A snapshot restores the same bytes the checksum was computed over.

The test drops a block into a "ValveMonitoring" editor and drags it from inside its body. It then checks that Top is 48 after the move and 24 after Undo, and that ExitMessage stays null. Other paths that apply moves, such as redo and multi-selection drags, probably need the same treatment and still need a look.